The mold class type (TMoldClass) carries members with meaningless names: a field `amh` that holds the class's position in the model's class list, and methods `cvu` and `cvw` that build the full member list and read the DerivationExpressions tagged value. Nobody can tell what these do without reading their bodies. The names should describe what each one does, with no change in behaviour.

The class keeps its index in `amh`. The constructor sets it from `model.Classes.Count` just before adding itself, and the model's static AddClass helper does the same. A public getter returns it. The doc comments already say what each member is: `cvu` fills `allBoldMembers` on the assumption that superclasses come before subclasses in the sorted list, and `cvw` parses "member=expression" entries split at the first '='. The lazy `derivationExpressions` getter calls `cvw` when the table is still null. The model's boldify loop calls both methods for every class. I'll name the field `topSortedIndex`, since it is a position in the sorted class list, and the methods `FillAllBoldMembers` and `ReadDerivationExpressions`, so they match their comments.

This is a pure rename, so the model's boldify loop and AddClass have to change in the same step. They are probably the only callers outside this class, but I still need to search the whole project for other uses. The member runtime-info class has the same problem with fields like `ati`, `atj` and `atk`, so I'll rename those alongside. No logic changes. The existing tests should pass unchanged. If anything, a test can pin the index order: each class's index equals its position in `model.Classes`, and a subclass's bold member list includes its superclass's members.